When a zombie reaches the player and stays inside attack range, it starts a fresh attack every frame, so several attacks overlap and one approach hits many times. Each approach should deliver one attack at a time, and a test should guard this.

Right now ZombieMovement's Update compares Distance with DistanceForAttack and, whenever the zombie is in range, broadcasts to start preAttack. preAttack is a coroutine, so the broadcast launches a new instance every frame, and nothing stops them from overlapping. The existing comment already admits this. The state that says whether the zombie is free to act is the `move` flag. I want to require `move` as well as the distance check, so no new attack begins while one is still underway. That reuses existing state and avoids adding a separate "attacking" field. I still need to confirm that preAttack clears `move` as it starts and sets it back when it ends. If it does not, an attack could still stack, or the zombie could stall.

For the test, the zombie scenario already runs three seconds after the hit and asserts "attack1" is playing. I'll attach the Probe component, give it an Attack handler, and assert after that run that `got` holds exactly one entry. Overlapping coroutines would record Attack several times.